The deck-end tests, which cover behaviour once both decks have played to their end, are unreliable. The helper that builds this state assumes that after skipping to "Two" the leftover queue is predictable, and it re-adds those saved items. It also asserts that a deck is playing immediately after a track is started, although the deck may only start once the track has loaded. The tests should set up a known queue of "Four" then "One" regardless of what was left, and should tolerate the load delay. Then they pass or fail because of the mixer, not because of timing.

Right now BothEnded starts playback, skips, and waits for the fader. It then snapshots the remaining playlist items into Queued and clears the list. After both WMP1 and WMP2 report bMediaEnded it re-adds that snapshot and appends a fresh "One". The comment on it says "Three" played on the first deck and "Four" and "One" were queued again. That only holds if the snapshot contains exactly "Four" at that moment. What is left after the skip depends on how far the mixer got, so the snapshot is not a stable base. Re-adding the saved ListViewItem objects after a clear is also probably fragile.

I'll stop snapshotting and build the queue explicitly. For "Four" and "One" in that order, I create a new item with GeneralFunctions.MakeLvItem. Its path comes from the directory of WMP1.URL plus the title and ".mp3", which is the same way "One" is built today. The tests then always start from the same two-item playlist, whatever happened during the skip. I'll update the comment too: it will say that whatever was left played to its end on the two decks, rather than naming "Three".

The second problem is timing in the tests. After PlayNow on the second item, the first test picks the deck whose title is "One" and asserts right away that it is IsActive and IsPlaying. The deck may only begin once the track has loaded, so I'll add a WaitFor on Deck.IsPlaying before the assertion, with a short comment explaining why. The later test that checks "Four" is on a deck has the same race, so it gets the same wait before its IsPlaying assertion.

I'm keeping the assertions themselves as they are, including the playlist contents after PlayNow, the activity label text "Player n: Active", and the check that "One" follows on the other deck. Only the setup and the waits change. One edge to check is that WaitFor's default timeout is long enough for a track to load. I expect it is, since other waits in the file rely on it without an explicit timeout.